In the multi-period reports (forms 1_1n through 1_4n), the summary "total" form appended after the monthly forms shows wrong or empty derived figures. Its raw counters are summed from the monthly forms, but its computed values are never produced from those sums. The totals should display derived values that are consistent with the summed counts, the same way each monthly form does.

In each report builder here, a summary form (_formnn) is created and a loop adds each monthly form's raw counters into it (iTransit, iChartInner, iVPRFZoneInner, iIAK and so on). Each monthly form goes into _formList, and after the loop _formnn is appended as the last entry. Then SetWebBrowserForm1_xnText and SetGraphLineForm1_xn render the list. The monthly forms are probably filled through their read routines. The summary only ever gets the summed raw fields, so whatever FillValues derives stays at its defaults for the total row. One option is to sum the derived fields too, but for ratios or percentages that is wrong. Recomputing from the summed counters is the approach that matches how the monthly forms are handled.

So in each of the four builders I call _formnn.FillValues() after the loop and before adding the summary to _formList. Doing it here means the renderers see final values. The same gap exists in sibling builders in other files (total, localformmix, _form1_2/_form1_3, _formO). ReadForm2_3 also needs to call FillValues itself, and its doc comment then has to change. One field, iRAKInner in the 1_4 summary, is documented as summed rather than derived, and I need to check whether FillValues overwrites it. A test should build a summary from a few monthly forms and check that its derived fields equal FillValues applied to the summed counters, including when there are no monthly forms.